In the main menu scene that the host builds, the settings and store backgrounds never appear where they belong. They are created off screen below like every other panel texture, and no menu script ever tweens them in, so those screens show without their backgrounds. The backgrounds should sit in place from the start, behind every other screen's background, so scripted runs see the menu as it really looks. Clicks meant for buttons and other backgrounds must not land on them instead. A few doc comments in the scene builder could also read more clearly.

Right now every public GUITexture field of a screen script gets its own GUITexture from `Panel<T>`, named after the field and placed off screen below, on the assumption that the script tweens it in. That holds for most textures. The level selection's Back button is already an exception: nothing moves it, so the scene places it directly with `Place(menu.BackLS, 0.2f, 0.87f, 2)`. The settings and store backgrounds, `BgSet` and `BgStor`, have the same problem. Nothing brings them in, so they stay below the screen for good.

I could make the menu scripts tween them. But the scene builder only stands in for the authored scene, and the comment by `BackLS` already sets the pattern of placing such textures by hand. So I'll place both at the origin with a depth of -1. That puts them behind the other screens' backgrounds, which are probably tweened in at higher depths. The depth matters because the hit test probably picks the frontmost texture under the cursor. If either background sat in front, it could swallow a click aimed at another screen's button or background. I still need to check how the host orders overlapping GUITextures so that -1 really lands behind them.

A test should open the menu and check two things. First, the settings and store backgrounds are on screen. Second, a click on a button that overlaps them still reaches that button. While I'm here I'll rewrite the doc comments on `Selection`, `Panel` and `Gui`. They should say the truck is hit through the camera, that each panel texture is named after its field, and that the blank texture carries the object's name.